Many lobby-related tests repeat the same two steps to enter the lobby: opening the Lobby scene and then letting the game run briefly so it settles. If that wait ever has to change, every copy has to be found and edited separately. I want one shared way for tests to enter the lobby, documenting why the wait exists, with test behaviour left unchanged.

Right now the abstract GameTest base has a Lobby helper that calls Profile(coins, level) and then does Open("Lobby") followed by Host.Play(0.2f). Tests that set up their own PlayerPrefs first, like the daily-popup checks, the bonus collect test, and the BigSale and FunCheck event tests, can't use Lobby because it would reset the profile. So they inline the same Open plus Play pair. The 0.2 second play is probably there so the lobby's Start can run and create the profile object (UserData(Clone)) before the test queries or taps anything. Keeping that knowledge in one place is the point.

I'll split the second half of Lobby into a protected static OpenLobby with a short comment about the wait, and have Lobby call Profile and then OpenLobby. Then I replace every inline pair in FrontTests and EventTests, including the one inside the popup loop, where each pass reopens the lobby. I'm not giving OpenLobby parameters or a configurable delay. Nothing needs that, and a fixed value keeps call sites identical to today. Calls that open other scenes, like Open("Lucky"), stay as they are. There's no new behaviour to test. The existing assertions, such as the same UserData(Clone) instance surviving a reopen and the popup visibility per loop iteration, should still pass, which confirms the refactor kept timing and order the same.